A locally played sandbox battle advances its zone by exactly one tick per rendered frame, so how fast it plays depends on the frame rate rather than on game time. A saved replay of the same fight therefore does not take the same time as the live battle. The live battle should run at the game's time, so a fight and its replay last about as long, whatever the frame rate.

Right now RunTimeBattle.Update calls Battle.Zone.Update() once per frame. The zone's pace is then tied to how many frames Unity renders, not to elapsed game time, so a fast or slow machine plays the same battle at a different speed. The replay path is probably driven by time, which is why the two durations drift apart. The fix is to keep a millisecond accumulator on the battle. Each frame I add Time.deltaTime * 1000 to it and then run the zone once for every full Battle.Zone.UpdateIntervalMS it holds, carrying the remainder over. This keeps the zone's fixed step, which matters for recording and validation, instead of feeding it a variable delta. A short frame gives zero ticks and a long frame gives several, and event draining after the loop still works.

The SandboxBattleRecordsAndReplaysToTheSameResult test should pin this down. It should time the live battle from start to the end of RunBattle with Time.time, time each replay the same way, and assert the two agree within 0.1 seconds. It should also keep checking that the winner and HP results match. The class summary and the Update comment need to say the zone now runs at the frame's time.